When I make 3D models and pick the packed degrees-minutes-seconds coordinate format (for example 116.1200 meaning 116°12′00″), the coordinates are not converted. The raw cell text is written, so the models land in the wrong place. I want them converted to decimal degrees, as the other formats are.

CreatModelButton_Click builds modellatlon from the grid. It converts with dmf2d when rB_dmsStyle is checked and has a branch for rb_dfmne. It has no branch for rbDMSLikeDStyle, so that choice falls through and the cell text goes into the KML unchanged. The fix is to add that branch next to the others. It should probably reuse whatever conversion the line and three-phase handlers use for the packed format, not a new parser, but I still need to check which helper that is. The stale comment saying the branch is missing goes too.

While I'm in this handler, the default-model path (chkboxModelDefault) splits ShareModePathtextBox2.Text on backslashes and takes the second-to-last piece as the texture folder. I'll split it with Path.GetDirectoryName and Path.GetFileName instead, so the texture entries are built from the model's directory.

The test should tick the default-model box, choose rbDMSLikeDStyle, and feed 116.1200 and 39.3000. It should then read the produced kmz and pin longitude 116.2 and latitude 39.5.